When a job runs every few hours and also has a StartAt offset, that offset has to be honoured. Running every 3 hours starting at 20 minutes past should produce "20 */3 * * *", not fire on the hour. Hourly schedules with a minute offset matter for spreading load.

The tests for CronConfig.ToCronExpression cover three cases. Day intervals with a StartAt give "30 3 */2 * *". A plain 3-hour interval gives "0 */3 * * *". A 15-minute interval gives "*/15 * * * *". Nothing covers an hourly interval combined with StartAt. It is unclear whether the hour branch reads the minutes of StartAt or always writes 0, so I need to look at that branch and make sure it takes the minute from StartAt and leaves the hour field as the step.

The test should pin RunJobEvery = 3 hours with StartAt = 20 minutes to exactly "20 */3 * * *". It sits next to the existing no-offset case so that case still yields "0 */3 * * *". A StartAt that includes whole hours for an hourly schedule is ambiguous. I leave it alone rather than assert behaviour the conversion may not define.